In the extended application, Data management › Remove climate scenario does not work on a project's SQLite forest database, such as the one a new project gets. The scenario should go away together with its cells and their biomass effects, and every other scenario should stay as it is. SQL Server databases already behave this way and should keep doing so. I also want the storm exposure settings editor checked from a control table, like the other editors already are, even though this application's property grid does not show that property.

RemoveScenario opens a DbTransaction and removes the scenario's biomass effects, cells and the scenario row with raw SQL. The effects delete is a join delete that only SQL Server accepts. On another engine that statement probably throws, the catch rolls back if a transaction exists, and the method returns false. So on a SQLite forest database nothing is removed, although the dialog still reports the attempt. I have not confirmed how the dialog reacts to a false result, so I need to read that code.

I could write a second set of SQL statements for SQLite, using a subquery instead of the join. But that means one hand-written variant per engine, each with its own quoting and parameter style. The forest database's EF Core context already maps Scenarios, ScenarioCells and ScenarioBiomassEffects. For any provider other than MsSql I will remove through that context instead: collect the cell guids of the scenario, remove the effects whose ScenarioCellGuid is in that list, then the cells, then the scenario, and call SaveChanges once. That one call makes it a single transaction. The MsSql path stays exactly as it is, so SQL Server behaviour does not change. Any exception still returns false, so the method keeps the same contract for callers.

Edge cases. I materialize the cell guids first so that the Contains filter becomes a plain IN list. Effects that belong to another scenario's cells must not match it. A scenario with no cells should simply produce empty removals and still delete the scenario row. Two scenarios imported from the same file get identical coordinates but different guids, and that is exactly the case that shows the filter is scoped correctly.

The test runs the real menu path in ExtendedMainForm on a fresh project. It imports one small file twice, as "RCP 4.5" and "RCP 8.5", then opens Remove climate scenario. It selects RCP 4.5 and presses _removeButton, records the message box title and dismisses it. When the dialog shows up again after that, it reads the remaining combo items and closes with _closeButton. The test then checks three things: no harness errors, exactly one box titled "Remove climate scenario", and only "RCP 8.5" left in the list. In the database it checks that one scenario remains, that both cells belong to that scenario's guid, and that exactly two biomass effects remain, all pointing at the kept cells.

In the same test file, the edit helper gets a property descriptor from TypeDescriptor.GetProperties(table). For an instance, that lookup probably goes through a custom descriptor that hides properties this application's grid does not show, so StormExposure comes back null. I will fall back to the type-level properties, which do include it. The editor itself is the same one the regional application uses.

With that fallback I can add a storm exposure check next to the existing editor checks. It edits StormExposure on the treatment table, sets the first row's second grid cell to 7.5, and asserts that ExposureData[0].Apatch is 7.5 on the returned StormExposureSettings.